The storyboard handling in the pen and line-type menu code no longer builds once the temporary storyboard holder, myStoryboardTmp, stops being an ordinary per-instance field. Every place that reaches it through "this." is rejected. The same happens in the companion menu file that resets the pen buttons. The pen-options, eraser and line-type menus must compile again and behave exactly as before. Opening pen options should still play sbPenNoSelectEdit and clear the document, open and main-menu radio buttons. A checked line-type button should still play sbLeft5.

In this file, each menu handler looks up a storyboard by key in this control's Resources, casts it to Storyboard, stores it in myStoryboardTmp and calls Begin(this) on it. In most handlers the key is sbPenNoSelectEdit, and these run when PenOptionsPanel is not visible or EraserOptionsPanel is visible. The same handlers then uncheck rdoFuncDocument, rdoFunctionOpen and rdoUCMainMenu. Two other places play sbLeft5 when rdoFuncLineType is checked: one inside a handler, and one after a timer fires and tmpTimer is set to null. Every one of these reaches the field as this.myStoryboardTmp.

The build breaks because of how that field is now reached, not because of the logic around it. The holder is probably moving to a shared, non-instance declaration. An instance qualifier in C# cannot reach a member like that, so every "this." access stops compiling. Writing the bare name myStoryboardTmp resolves whether the field is an instance member or a static one, so that is the one form that works in every case. The same work is fixing other name-resolution breaks in neighbouring files. Localization.LocalizationManager gets a global:: prefix, Utils.ShellExecute is qualified as PenTouchCommon.Utils, and ShapeLine gets its own enum value instead of sharing LineShapeBrush. A new ValdeFen.Commands namespace is also coming in. So I treat this as part of one effort to make names resolve cleanly and without ambiguity.

I could have turned the holder into a local variable in each block, since every block assigns it right before Begin. But the field is declared elsewhere and other code may read it, which I still need to check. Dropping the qualifier is the smallest edit and leaves the declaration as it is. It also touches no control references: this.Resources, this.rdoFuncDocument and Begin(this) keep their "this." because they really are instance members of the control.

On edge cases: if the holder ends up shared, more than one instance of the control could overwrite it. In every spot here, though, the value is assigned just before Begin and never used later in the same block, so I expect no change in behaviour. The comment about a missing resource key still applies. A key that is not in this control's Resources yields null, and Begin then throws NullReferenceException. I keep the existing keys exactly as they are, so nothing new can fail that way. Begin still receives the control as its containing object, so storyboard targets resolve against the same names as before.

Beyond this file, the companion menu file has the same pattern near its rdoUCMainMenu check. It assigns sbPenNoSelectEdit, unchecks the three pen radio buttons and then calls Begin. Both of its accesses need the same unqualified form, or the build keeps failing. I should also search the rest of the project for any other this.myStoryboardTmp so none are missed.

A test should first pin down that the project builds. After that, it should check that opening pen options while the panel is hidden, or while the eraser panel is showing, plays sbPenNoSelectEdit and leaves rdoFuncDocument, rdoFunctionOpen and rdoUCMainMenu unchecked. It should also check that sbLeft5 plays both from the handler and from the timer callback when rdoFuncLineType is checked, and stays idle when it is not.